In the folder browser, the two loops that build drive nodes and the helper that picks a drive's icon all name the current drive `item`. That generic name tells a reader nothing, and in a file full of folder and list-item code it is easy to take for a folder view model or a list entry. I want the drive variable and the icon helper's parameter to have a name that plainly says it is a drive, so this code reads faster and is harder to misread. Behaviour, labels, icons and image counts must stay exactly as they are.

Two places in this class build the drive nodes today. One logs "11. Leggo i dischi", and the other sits under the "Creo Albero Logico" comment after "03. Scansione Driver". Each walks `dinfos` with a `foreach (DriveInfo item in dinfos)`, skips drives that are not `IsReady`, takes `VolumeLabel` and falls back to `Name.TrimEnd('\\')` when the label is empty, and then adds a `FolderViewModel`. That model's `ImageCount` comes from `BrowserViewModel.GetNumImage` on `RootDirectory.FullName`, its `FolderPath` is that same full name, and its `FolderIcon` comes from `getIcoFromDrive(item)`. `getIcoFromDrive` also names its `DriveInfo` parameter `item` and switches on `item.DriveType`. The logic is fine. The only problem is the name. In a view-model file, `item` suggests a collection element or a UI item, and the reader has to scroll up to the loop header to learn it is a `DriveInfo`.

The fix is a plain rename to `drive` in both loops and in the helper's parameter. I am not pulling the two near-identical loop bodies into one shared method, even though the duplication invites it. They differ in property order, and the first one carries the trace line and the comments about labels and the first subfolder. Merging them would be a behaviour-adjacent refactor, and I want this change to be trivially reviewable. I am also leaving the helper's own name alone, because its lowercase style is unclear but renaming it would touch more call sites than this needs.

The main thing to watch is shadowing or a collision. Before renaming I need to check that no other local called `drive` exists in those method scopes. That includes the bodies after the `Folders.Add` call, where the first loop goes on to add the drive's first subfolder with count "0". Those lines probably still use `item` too, so every use inside both loop bodies has to change, not only the lines I read first. The comment about a null `dinfos` throwing into the outer catch stays accurate, since nothing about iteration changes. The parameter rename in `getIcoFromDrive` is invisible to callers because both loops pass it positionally. I should still search for any named-argument call before assuming that.

No behaviour changes, so no new test is strictly needed. If drive-node construction is covered anywhere, those tests should still pass untouched. A useful pin would be that a drive with an empty label shows as its name without the trailing backslash, and that CD-ROM, network and removable drives keep their icons while others get the fixed-disk icon. Otherwise a clean build is the real check.